With accumulation set to Limited, only the Time limit actually stops sampling. A limit by Sample, Waveform or Pattern count is accepted but ignored, so the run keeps going past the configured amount. Any Limited type should end sampling once its count is reached, with at most one extra board read. A test should confirm this: a sample limit of 1 (in millions) set over remote control should stop the run at about one million samples.

Right now the check that stops the limit timer and requests a stop only knows one Limited case. It computes timeLimit, which is true only when SamplingLimitType is Time and LimitElapsed has reached SamplingLimitTime. Sample, Waveform and Pattern are never compared against anything, so a Limited run with those types runs until someone stops it by hand. I will replace that flag with a switch over the limit type. It compares TotalSampleCount, TotalWaveformCount and TotalPatternCount against their limits with the same >= test, and the existing stop path stays as it is. The counts are probably read from the board a pass at a time, so the total can overshoot by about one read. The test needs to allow for that. Separately, the sample limit is given in millions. UpdateSamplingLimitTypeAndValue therefore has to store the raw value in SamplingLimitSampleBase rather than writing a long into SamplingLimitSample. I am assuming SamplingLimitSample then derives the full count from that base; I still need to check that this is true.

For the test, before "use 30004 1" I will send two remote commands: SENSeACCUmulationTYPeCmd 2 (Limited) and SENSeACCUmulationLIMitCmd 1 1 (by Sample, 1). Both produce RemoteControl answers, so the total-samples query moves to answers[2] and the NRZ level to answers[3]. The "greater than zero" check on the total becomes a range check of 1000000 to 1100000. That pins down both the stop itself and the one-extra-read margin.